The case viewer ignores the Exceptions page of the Found Authorities pane. Whichever page the pane shows, the viewer always loads the Show All cases. Clicking a record on the Exceptions (hidden) page does not make it the record the viewer follows, and Previous/Next never move the exceptions grid's row. When the Exceptions page is active, the viewer should show that page's cases, starting at the record the user picked there, and its navigation should stay in step with that grid. Showing a category anew should start back on Show All.

Today the handler for OnActiveHiddenTabChanged only refreshes the ribbon state. SelectedTabPage.TabPage is set to Authority once, when the pane is created, and then never changes. When the case viewer becomes visible, it calls LoadDataSource with TabPageType.ShowAll hard-coded. The goto-record handler always writes CurrentIdentifierRecord, even when the page is ActiveHiddenTabPage.Hidden. So the viewer has no way to know that the user is working on exceptions, or which exception the user picked.

I'll make SelectedTabPage.TabPage the single record of which page the pane shows. The active/hidden change sets it to Exceptions for Hidden and to Authority otherwise, and OnTabChanged resets it to Authority, because a category shown anew starts on Show All. The viewer then loads whatever that value says instead of ShowAll. The goto handler stores the record in CurrentExceptionRecord for the Hidden page and in CurrentIdentifierRecord otherwise. Another option would be to ask the control for its active page when the viewer opens, but keeping the value current lets other readers of SelectedTabPage stay consistent too.

The exceptions side has to keep CurrentExceptionRecord current in the control's other paths as well. The inactive-grid row change should set it, and loading the exceptions grid with setFirstRecord should set it to the first row, as the Show All tree does. In the viewer, IsLast should use >= so that an empty or shorter list cannot leave Next enabled past the end. A test should open the Exceptions page and click a row other than the first. It should then toggle the viewer and check the document count and index, check that Next is disabled, and check that Previous moves the grid row and updates CurrentExceptionRecord.